Resizing a selection that mixes rectangular diagram objects with other kinds, such as connectors or lines, breaks the resize edit and its undo. A resize should grow only the rectangular objects by the drag offset and leave the rest untouched, so resizing a mixed selection works and rolls back cleanly.

In the Resize case of DiagramEdit, both commit and rollback iterate _Objects with a foreach typed as RectangularDiagramObject. C# casts each element implicitly, so any non-rectangular object in the collection throws an InvalidCastException. On commit, the rectangular objects before it are already resized and have rollback entries, and the rest do not. That leaves the diagram half-edited. Rollback would hit the same cast. The fix is to iterate _Objects.GetObjectsOfType<RectangularDiagramObject>() in both places. Commit and rollback then visit the same subset, and every key looked up in _RollbackInfo was stored during commit.

I could instead filter with an "is" check inside the loop. But the collection already offers a typed filter, and using the identical expression in both loops keeps them symmetric. The comment changes to say that each rectangular object grows by the offset. A test should resize a selection holding a rectangle plus a non-rectangular object, check that only the rectangle's size changed, then roll back and check that the original size returns without an exception.